The fleet tests say nothing about two rules a new commander should meet. First, a new commander has only the first fleet team unlocked; the second and third open through techs 9001 and 9002. So putting a ship into team 2 must be refused with the "该舰队尚未解锁" alert and must not silently succeed. Second, when a tech upgrade raises a ship's stats, the commander's power should change and show a power-increase popup. Both rules need to be covered by tests so that a regression cannot slip by unnoticed.

The fleet test clicks Button_Fleet, refills the Guard with Btn_addsoldier, swaps it with Btn_exchange and Btn_01, and then checks the busy team's names and troop counts. Only the first team is exercised. Nothing shows what happens when the commander tries to man a team that is still locked. The tech-upgrade test checks the tech dialog's "Cannon upgrade" counts and the firepower line "+5". It does not check whether the commander's overall power reacts.

For the lock, I can keep the same client script and continue it. I click Btn_Tab2, then the Free slot at Fleet2/List/Viewport/Content/List_1/Free, then Btn_01 to try placing a ship. I expect the AlertOK with "该舰队尚未解锁". Extending this test is better than writing a new one, because the commander is already in the fleet dialog with the Guard and Cruiser set up. I will add a comment naming F1 and F2 and the techs 9001 and 9002 so the reason for the refusal is clear. All the earlier assertions still hold, since the extra steps come after them. The tab click should probably not change the team-1 texts already captured in the screen dump, but I need to check that the Cruiser line still matches.

For power, the server probably pushes 2036 when the commander's power changes. The Guard's cannon goes from 100 to 105. Its battle points are counted as 10000/3 against cfg_fight before and 10500/3 after, a difference of 500/3. That rounds to 167, so the client should show pfb_CEPromote with "战斗力  +167". The string has two spaces, and I must copy them exactly. This agrees with the player tests, which expect a power of 73433 made of the Guard's 25833 and the Cruiser's 47600. So the same battle-point formula has to feed the power shown in the info panel, the city top bar and the ranking. Those places need a look to be sure they all read from one source.

The tests should pin down the alert text, the exact popup text and its path under PowerEffectRoot, and that no "[Exception]" line appears.